The export/sync tests in the test project cannot run without a WPF UI. The Traktor sync test gets its TraktorLibrarySynchronizer from the container, and the iTunes import test asks the container for the dialog service. Both pull in parts that need WPF, such as the dialog service or the tag manager's presenter, and those cannot load in a plain test run. The tests should exercise real Traktor sync and iTunes import against files on disk, still check the same behaviour, and stop depending on WPF-only services they never use.

Right now the Traktor sync test calls Container.Resolve<TraktorLibrarySynchronizer>(), and the iTunes test passes Container.Resolve<IDialogService>() into ITunesImportViewModel. Resolving either one makes Autofac build the whole dependency graph. That graph reaches the dialog service, which is WPF, and probably the tag manager's presenter through the file-analysis side. Neither can come up in the test host, so the test fails before it gets to what it means to check.

For the synchronizer I'll build the graph by hand in a helper, CreateTraktorSynchronizer. It creates a TraktorCollectionXmlFileReader over _settings and a TraktorXDocReader. It creates a TraktorXmlFileWriter from that reader, a TraktorCuePointElementBuilder, a TraktorBeatGridService and the XDoc reader, with null for the dialog service slot. On top of those it builds a TraktorLibraryService and a TraktorSynchronizeProgressReporter. Passing null for the writer's dialog is acceptable because, as the matching change in the export tests notes, the writer only asks for it after six failed saves, and a test that saves to a temp file shouldn't get there.

The import queue needs a FileAnalysisTaskProvider. I'll give it only CollectionManager and null for the rest, so the songs' tags aren't read and the songs go in by path. That is enough for a test that compares playlists and files in the collection. It does mean the test can't say anything about tag reading, and if the sync path ever calls one of those null collaborators, the test will throw instead of silently passing. I need to check that the Traktor sync path really never touches them.

The rest still comes from the container, where it doesn't drag in WPF: ISongManager, Lazy<ISessionFactory>, ISupportedFilesService, plus the fixture's Messenger and CollectionManager. That keeps the database and session wiring the same as production. NHibernate, IxleLia.Audio.Traktor and IxleLia.Services.ProgressReporting need using directives.

For the iTunes view model I'll pass null for the dialog service. The test drives selection and import directly, so no dialog should open. I should confirm that the constructor doesn't dereference the service. The other export test, which resolved ITraktorXmlFileWriter and ITraktorUpdater, gets the same hand wiring so that it stops touching the dialog service too.

The assertions stay as they are. The Traktor test should still write an NML with "Warm up" and "_LOOPS", sync it, and check the database and that no ErrorImportingThirdPartyLibraryMessage is published. The iTunes test should still check which playlists are offered and imported.